The test project has several private copies of the same dialog-handling helpers. Each has its own recursive walk over a form's controls, its own way of typing a path into a file dialog's name box, and its own timer that answers modal windows. The copies have drifted apart: one finds the file-name box through its "File name:" label, another takes the first editable drop-down combo box. Each fix has to be made in several places. The tests should all use one shared set of these helpers, so that every test treats dialogs the same way.

In this file the Dialogs class answers modal windows in its Answer method, which records each form's type, text and the text of every control it holds. Besides Run and Exec, it has two public helpers of its own. All walks a control tree recursively. OpenFile puts a path into the first ComboBox whose DropDownStyle is DropDown. Further down, the LAS import helper passes Dialogs.OpenFile as its answer, and the panel checks call Dialogs.All to find the RichTextBox in PanelInfo and the LinkLabels on PanelStart. The same tree walk and file-name typing are repeated in the page-panel tests, and the device tests have their own timer-based answerer.

The shared helper class TestDoc now offers All and FileName, along with Run, Ok and Cancel. So the local All and OpenFile in Dialogs should go, and every use should point at TestDoc. I keep Dialogs' own Answer/Run machinery for now. It behaves differently from TestDoc.Run: it closes a form once more than 20 have been seen, and it applies a single Prepare action rather than a queue of answers. Replacing it is a larger change than deduplicating these two helpers.

One difference needs care. TestDoc.FileName matches only a combo box whose exact type is ComboBox, not a subclass, and whose style is DropDown. The old OpenFile accepted any ComboBox with that style. For the file dialogs used here this probably picks the same box, but a dialog that holds a derived editable combo box would now be skipped. Like OpenFile, FileName does nothing when no box is found, so passing it to Dialogs.Run for a non-file form stays harmless.

Other fixtures change along the same lines. The page-panel tests drop their label-based FileName and their private Run. The device tests drop their own timer and use TestDoc.Run. The existing tests are the check here. The LAS import through a file dialog should still load the file, and the Panel.Summary text and the three start-panel links should still be found through the shared walk.